Several enums for takeaway orders have picked up members that do not belong to them. A delivery-status enum carries payment values (余额, 在线付款). The payment enum carries order-acceptance values. TakeawayCandaoBusinessType carries dozens of order-state names next to its real business types. Similar stray members sit in related BizCom enums. Each enum should list only the values that fit its meaning, so switches, dropdowns built from enum values and name lookups show the real domain and stop offering nonsense options.

Right now these enums mix concepts. The status enum with Error, NonEnoughFee and Delivering also lists 余额 = 6 and 在线付款 = 7, which repeat the payment-method enum right below it. That payment enum (PayOnline = 2 and so on) also holds OrderByUser, BusyRefuse and 已无法接单. The source enum ending at WX = 4 has Non and 开发票. The refund enum ending at FinishPart = 3 has MT. TakeawayCandaoBusinessType should only tell apart business kinds such as ls = 2, but it runs on to value 30 with order states in English and Chinese. The flags-style BizCom enum (Fast = 2, Package = 4, Wct = 8, OtherPlatform = 0x10) also has Face = 32 and then FastFood = 33, Phone = 35, which are not single bits and break combining values with bitwise OR.

I'll strip each enum back to its real members and keep every remaining value exactly as it is. That way any integers already stored keep their meaning. I'm not renumbering anything or moving the stray names into new enums, because nothing in these types says where they would belong. If some screen really needs an order-state list, it should get its own type and not live inside the business-type enum.

The risk is compile breaks and old data. Every reference to a removed member has to be found and fixed, and some of that code is probably in sibling files. A stored integer like 6 or 27 will still cast to the enum. But Enum.IsDefined will return false for it, and ToString will give a bare number, so any display or parse code that meets such values needs checking. Tests should pin the exact member set and values of each enum, and confirm that the flags enum now holds only power-of-two members.